When a robot asks for its last N bars of history, GetNLastPointsAsync reports success but loads nothing, so the robot starts with no back data. The days covering those recent bars should be fetched from the archive first, so the robot works on real history.

Right now GetNLastPointsAsync just returns true and starts no loading. The caller believes history is on the way, but the aggregator never receives a request. Live robots do get subscribed elsewhere to aggregation and market trades for their inputs, so new bars can grow from trades. What they lack is the recent past. I want to ask DataAggregator.Instance.GetAllInInterval for the span that covers the requested bars, ending at DateTime.Now, and still return true.

The timeframe encoding matters here. A value of 1 or more means minutes. Anything else is treated as a count of seconds negated, so FromSeconds(-timeFrame) gives the bar length. A timeFrame of zero would give a zero-length interval, which probably needs a check. I compute the span as bar ticks times the requested count to avoid double arithmetic. The first argument is passed as null, and I still need to confirm what the aggregator does with that. A test should pin down the interval for a minute timeframe and for a negative, seconds-based timeframe.